The table-definition builders for roirequestxitemtype and the other generated table classes assign the new TableDefinition to a temporary local and return it a line later, sometimes after stray blank lines. Tidy these methods so each returns its definition directly, with behaviour unchanged.

In the roirequestxitemtype class, the method that builds the table definition sets up the column array and one index, roirequestxitemtype1 on the first column in USER_DEFAULT. It then creates a TableDefinition named "roirequestxitemtype" with typeof(roirequestxitemtype), the "dranerel" owner and USER_DEFAULT, stores it in tableDef and returns it after a blank line. The local variable does nothing. The same pattern turns up in many sibling classes: roirequestxbatch, roirequesttxlog, ocrlog, rrjobfailedlog and others. So I am removing it everywhere at once rather than in this one place.

I return the constructor call directly and leave every argument as it is: table name, columns, indexes, space, type and owner. The table and index setup does not change. In roirequesttxlog I also fold the key assignment from GenerateLegacyKey into a single line. The change only restructures code, so no new test is needed. The existing schema or table-definition tests should still produce identical definitions.